If the data source is first set to Windows authentication and then switched to SQL Server authentication with a user name and password, the registry still says integrated security is on. The stored user ID changes, but connections keep trying Windows authentication, so the switch never takes effect. Switching to SQL Server authentication should turn integrated security off and keep the given user ID.

In SetNativeMsSqlDataSource, the SQL Server authentication branch writes DatabasePassword and DatabaseUserID but never touches UseIntegratedSecurity. The existing comment even says that flag is never reset to false. So once a Windows-authentication call has set it, any later SQL Server call leaves it set, and the stored credentials are ignored. The fix is to set ConnectionParameters.UseIntegratedSecurity to false in that branch and reword the comment to match. The Windows branch stays as it is and still leaves the stored user name and password alone. I would rather clear the flag when it is written than make readers ignore it when credentials exist. That keeps the registry honest about the chosen mode.

The test should call the method twice, Windows first and then SQL Server with "sa". It then checks that the UseIntegratedSecurity value reads back as null, which is probably how a false setting is stored, and that DatabaseUserID is "sa". The test writes to the real registry key, so it must snapshot every value and restore it in a finally block. It also has to reset the static Retrieved field on ConnectionParameters through reflection, so that later tests reread the restored values rather than cached ones.